Several view models use vague or misspelled local variable names. Examples are a one-letter loop variable over shopping cart items, misspelled result variables, and date variables named as if they were strings. This makes the code harder to read and review. The names should say what the values are, and behaviour should not change.

In the cart-loading code, the loop over response.Result.ShoppingCartModel uses the name i for each element. That name suggests an integer index, but the element is a cart model whose Tax, Qst, Gst, Hst and Pst values are summed into TotalTax before the item is added to cartItems. Naming it cartItem makes the tax line read as what it is. The same sweep covers other view models: jobtypeItem sits right next to a jobTypeItem, resulst is a typo, and strDate names a parsed DateTime.

This is a pure rename. The TotalTax accumulation, GrandTotal = SubTotal + TotalTax, and setting IsCartEmpty to false stay exactly as they are. The only risk is shadowing or clashing with an existing local or member of the same name in each method, so I'll check that cartItem, jobType, result and myCourse don't already exist in their scopes. Existing tests only need to keep passing; no new behaviour needs pinning.